When a card's 所持 (owned) box is ticked directly in the card grid, the change is not reliably seen everywhere else. The have/not-have filters and the combo list built by the filter apply button can still treat the card as unowned. A card ticked in the grid should count as owned right away in the card filters and in the combo grid's ownership marks.

In the loop in MainForm that copies IsCardHave into IsCardHave_Filter, the comment says the view filters on that copy, so a row ticked in the grid stays visible until the next DisplayCardList. The assignment goes through a DataRow that the grid's edit has probably left in an open edit, where the new value sits only in the proposed version. The DataView filter and anything else that reads the current version probably still get the old values. Both the tick and its filter copy then never reach the rest of the form, so the have/not-have filters and the combo ownership check act as if the card were not owned.

I plan to call dr.EndEdit() right after the copy so the row's pending values are committed in that loop. I prefer this to changing the filter expressions or reading the proposed version where the data is used, because one commit fixes every place that reads the row. Calling EndEdit on a row that is not being edited is probably harmless, but I should confirm that. The test should simulate a real click: BeginEdit, then set EditingCellFormattedValue and EditingCellValueChanged. Going through the grid's edit path like this, instead of setting the row value directly, is what exercises the bug. It should then check that with not-have off the grid shows the ticked 砂漠 and 港, that with have off and not-have on the grid is empty, and that after FilterCheckApply the combo grid lists 港町 with ○.